A ToolBar docked to fill its panel sits at the panel's origin at the panel's exact size. Because the ToolBar sets its buttons in from its own edges, the buttons do not fill the panel the way the dock bar's size calculations assume. That leaves a visible inset and a mismatch between the computed and the actual layout. The buttons should fill the panel edge to edge.

SetBoundsCore currently pins a Fill-docked bar with a parent to x and y of 0 and to the parent's ClientSize. That stops the resize fight between the dock layout and the ToolBar's own self-sizing. But the native ToolBar places its first button at some offset from its top-left, so the button area is smaller than the panel by that indent on each side. My plan is to read that indent from the first visible button whose Rectangle has a positive width, and take its Location as the offset. I then push the bar out to minus that offset and grow its width and height by twice the offset. This assumes the inset is symmetric, which is probably true for the native control. If no button qualifies, the indent stays at zero and the behaviour is the same as today.

The buttons are only laid out for a new size after the bar's own layout has run. So I call RepositionControls after base.SetBoundsCore to bring them in line with the new bounds. What that call does, and whether it could call back into SetBoundsCore, still needs a look. Separately, the tab strip's mouse-down handler drops its capture and takes it again before the press is handled. Bringing a tab's panel forward can hide the window that holds the capture. A test should check that, with visible buttons, the first button's screen position lines up with the panel's client origin. It should also check that repeated layouts leave the bounds stable.